When the store returns no products, the favor controller currently builds a package from nothing. Also, when the product request fails, opening the dialog still freezes the game behind it while the dialog immediately hides itself. Neither should happen: the controller should stay not ready, and the game should not stay paused.

Right now the product callback keeps the cheapest product, and when the list is empty `cheapestPackage` stays null. `FavorPackage` is then constructed from null and the controller goes on as if ready, so waiting views reconfigure around an empty package. The simplest fix is to return early when `cheapestPackage` is null, before `_package` is assigned. That leaves the controller not ready instead of faking a package. I don't invent a placeholder, because views probably treat a present package as purchasable.

`ShowView` always calls `MainCanvasSnapshotter.PauseAndDisplay()`, even when `_iapRequestFailed` means the dialog will `Hide()` right after creation. Nothing undoes that pause, so I skip it when the request failed. I also subscribe the controller to the dialog's view events before hiding, so the hide still notifies the controller and it can clean up as it does on a normal close. How the hide callback behaves with no snapshot taken still needs a look. A test should cover two cases. An empty product list must leave `_package` unset and the controller not ready. Showing the view after a failed request must not pause the game, and the controller must still receive the dialog's hide.